The crash test in the HUD tests only checks that the camera's shake offset becomes non-zero after the bus crashes. It never checks that anything on screen moves. If the renderer stopped applying the shake, or applied it wrongly, the test would still pass. The wanted outcome is a test that looks at the drawn frame and confirms the bus appears shifted by the shake offset. That way the test covers what the player sees, not only an internal value.

Today the crash test gets the single Bus, calls Crash(100), ticks 0.01 s and asserts that Hud.AttachedCam.ShakeOffset is not Vector2.Zero. That shows the camera holds a shake, but not that the renderer applies it. I want the test to read back the rendered frame. Another test further down in this file already does this for the dials: it reads the "screen" RenderTarget2D from Renderer.Singleton into a 480×270 Color array. I'll pull that into a small static Screen() helper so both tests share it and the dial test shrinks to one line.

For the crash check I draw a frame after the crash. Then I find the first Color.Gold pixel with Array.IndexOf. I take that to be the corner of the bus's box; I should confirm it is the first gold pixel in row-major order. I compare its position with the bus position truncated to ints, moved up 12 pixels and shifted by ShakeOffset. The check allows a distance of 0 to 1 pixel, because rounding of a fractional offset can move the corner by a pixel.

There is a timing trap. The fixture's Frames call probably lets the game catch up on real time since its last frame. If that happens after the crash, the shake could decay or change before the frame is drawn. So I run one frame before calling Crash, then tick 0.01 s, then draw one frame. I should also be aware that if no gold pixel exists, IndexOf returns -1 and the distance check fails anyway, which is the right result.